The chart control's dispatch interface in BelreVo.Interop.WelleDor has no way to read or set the control's Source property. The interface lists methods at DispIds 10 and 12 but nothing at 11. Callers working through the typed interface cannot get or change Source without falling back to late-bound IDispatch calls. Source should be exposed as an ordinary string property that can be read and written.

The interface, probably _DWelleDor, declares each member with an explicit DispId. SetNamedChild sits at 10 and UnsetNamedChild at 12, and nothing is declared at 11. The control's Source property lives at that slot, so managed callers have no typed access to it. The other members are methods returning sbyte with PreserveSig and InternalCall. Source is a property, so I declare it as a C# property with both get and set, marked DispId(11). A pair of GetSource/SetSource methods would not map onto a dispatch property get/put the way callers expect.

Because this is a dispatch interface, calls go through IDispatch by DispId, not by vtable slot, so placing it between 10 and 12 doesn't break anything. Keeping members in DispId order just keeps the declaration readable. The value is a BSTR, so I marshal both the getter's return and the setter's parameter as BStr, matching how the string arguments elsewhere are marshalled. A null or empty string should still pass through as a BSTR. Whether the new IWelleDor/IWelleDor2 dual interfaces should expose Source too still needs a look. A test should set Source through the interface, read it back, and confirm the call reaches DispId 11.